During a wave that should have no clouds, the cloud scroller clears its current images and switches itself off, but clouds can probably still be spawned afterwards. Cloudless waves should stay free of visible clouds, and once the scene ends the shared cloud prefab assets must be left active, so later scenes and stages still get working clouds.

Right now, when the wave turns clouds off, `SetCurrentWave` destroys the entries in `activeImages`, clears the list and sets `enabled = false`. Disabling the component does not stop its coroutines, so `SpawnImages` keeps running. The comment here claims that it makes no images while the wave is off. That needs a look, because anything it still instantiates from `imagePrefabs` would show up as an active cloud. A simple fix that needs nothing from the coroutine is to call `SetActive(false)` on each prefab asset in `imagePrefabs`. Any later `Instantiate` then starts inactive, and the `else` branch turns the prefabs back on when a wave wants clouds again.

The danger is that these are shared assets, not scene objects. Their inactive state would outlive the scene and break clouds elsewhere. So `OnDestroy`, next to the `OnWaveChanged` unsubscribe, also has to set every prefab active again. The existing test, which expects the prefabs to stay active right after the cloudless wave, no longer holds. It should instead load Stage1, wait for the scroller to disable itself, keep a reference to `imagePrefabs`, switch to the Title scene, and then assert that each prefab is active.